The on/off indicator control carries a setup routine that builds a docked radio button child. Nothing seems to use it any more, and it suggests a layout the control no longer has. Unused helpers like this should go, so readers are not misled and the code stays easy to maintain.

Right now `InitializeComponent` in the indicator creates a `ZenrolioRadRadioButton`, assigns it to `rbOnOffIndicator`, docks it to fill, names it, adds it to `Controls` and sets the control's `Name` to "ZenrolioOnOffIndicator". I believe no path still calls it. Before I delete it, though, I need to check the constructors and anything else in the class. If a caller remains, the build breaks. If code still reads `rbOnOffIndicator`, that field would stay null and throw at runtime. In that case the field and its uses have to go too, or be reworked. I prefer deleting it over keeping an unused builder, because unused layout code makes readers think the control draws a radio button. `Dispose` still releases `components` and needs no change. The same cleanup removes `IsStereoscopic` and the `FenvoRix` import from the common extensions, so I have to look for callers of that method as well.

A test should build the indicator and confirm it constructs and disposes without errors. It should also confirm its displayed state still updates, with no null reference from the missing child.